Errors in the Manager views, pages and view models are written through a mix of logger entry points: ManagerMessageHandler, Logger, Log.Instance, AppLog, DataLogger, a SharePoint logger and others. The result is that failures end up scattered across different sinks. Every catch block should write to one shared error logger so failures are recorded in one consistent place.

In this file, LoadProperties catches errors at two levels. The inner catch logs a malformed PermissionSettings element and skips it, keeping the roles already added. The outer catch logs any other failure. Both calls go through ManagerMessageHandler.CreateMessageHandler().WriteError with Guid.Empty, a fixed source name ("ArchivePropertiesViewModel-Inner" or "ArchivePropertiesViewModel") and "LoadProperties". Other Manager files reach WriteError through many different singletons and factories, which is why errors land in different places. I'm pointing every call site at ErrorLogger.GetLogger(). It is a single accessor, and it avoids per-class wrappers or prefix arguments like Constants.ArchiverConsoleLogPrefix.

The WriteError arguments stay unchanged, including the string-array overload used in places like RestoreHistoryView. So ErrorLogger has to accept both the string and string[] forms; I still need to check that it does. Swallow-and-continue behaviour is untouched. A test should make LoadProperties fail in each block and confirm that one entry reaches ErrorLogger with the expected source and method names.